The arena lobby test only checks the happy path today: a rival is matched and the player's six-hero party is stored. It never checks that the lobby refuses a fight when the player has no six-hero party, or refuses to find a new rival when the player has no free gems. It also never checks that the player stays in the village. These guard paths should be pinned down so that a regression in them shows up in the test suite.

The test waits until `Pvp_Enemy_UserId` holds the rival and the PVPWANTED cash count is above zero. It then calls `SettingUserHeroInfo(Party)` and asserts that `Hero_51` sits in party slot 20, 5, and that no exceptions were raised. Between matching and storing the party there is a window where the player has not yet set up a six-hero party. That is the natural place to press the battle button and expect a refusal. I'll call `ButtonActionBattleStart`, run the loop for a second, and check that the last active `csPopupSystem` shows the text for `Text1724`. Next I'll set the free-gem count to 0 through `SetItemCountCash`, send the "ChangeEnemy" listener, and expect the popup text for `Text1711`. I check the message by its localized label key instead of a literal string, so the test does not depend on language.

Taking the last popup with `FindLast` matters because earlier popups may still be active. The gem edit has to come after the battle attempt, so that each refusal has one clear cause. At the end, I'll also assert that the active scene is still "SceneVillage". That shows the refused battle never started a fight scene. The summary comment needs updating to describe the refusals. I'm inferring the exact meaning of the two label keys from the popup flow, so I should confirm them in the label table.